Two problems hit users. Google sign-in fails for any account that has no profile photo, and such users should be able to sign in without an image. The check that sends users to the Play Store for an update also misjudges versions: a store version with a multi-digit part such as 1.10.3 is never recognised, and string comparison orders versions wrongly. The update prompt should appear exactly when the store version is newer.

In the Google sign-in flow, the UserGoogle result is built from credential.User, and ImageUrl reads PhotoUrl.AbsoluteUri directly. For an account without a photo PhotoUrl is null, so this throws and sign-in fails. A null-conditional access is enough to fix it, and ImageUrl then stays null. Anything downstream that displays ImageUrl probably needs a look to confirm it tolerates null.

The update check fetches the store page and pulls the version with a regex that allows only one digit per part (\d[.]\d[.]\d). A store version like 1.10.3 does not match, storeVersion comes out empty, and the method answers false, so no update is offered. Even when the regex matches, string.Compare orders by characters, so 1.9.9 against 1.10.0 comes out wrong. I will widen each part to \d+ and compare with System.Version, which orders numerically part by part. An empty or malformed version now makes the Version constructor throw, and the existing catch returns false, which matches the current intent of not redirecting users when the check fails. A four-part local version would compare as newer than an equal three-part store version, which is harmless. Tests should cover sign-in with a null PhotoUrl, a store version 1.10.0 against a local 1.9.9 (update needed), equal versions (no update), and a page with no match (false).